The bool properties on the UWidget wrapper return the opposite of the engine field: bIsVariable, bCreatedByConstructionScript, bIsEnabled_2, bOverride_Cursor and bIsVolatile. Setting one to true stores false in the widget. Anyone reading or toggling these flags, for example to mark a widget volatile or enable it, gets the reverse of what they asked for. Reads and writes should match the underlying field exactly.

Right now each of these five properties reads `Repr->field != true` and writes `Repr->field = !value`. That inverts the value both ways. A round trip through the wrapper stays consistent, which is probably why it went unnoticed. But any value the engine set is reported backwards, and any value the caller sets lands backwards in the struct. The doc comment just after these accessors describes the members that follow as plain field reads and writes, so an inversion makes no sense here. Nothing suggests the flags mean "not X". The names are positive, so the fix is to pass the field through unchanged. I don't want to rename the properties or add negated variants. Callers expect bIsEnabled_2 to mean enabled.

The risk is on the caller side. Code that already worked around the inversion by negating its own inputs will now flip. I should search for uses of these five properties and remove any such compensation. The other bool accessors in this class should get a quick check for the same pattern. The generator that emits these wrappers probably needs a look too. A test should pin two things. First, after a raw write of true to the Repr field, each getter returns true. Second, setting the property to true leaves true in the Repr field, and the same holds for false.